The evolve test selects an alien slot by calling the private handler AlienSlotButtonClicked on the menu directly, passing the slot's tk2dUIItem. That skips the real UI wiring: if the slot button stopped routing to the handler, the test would still pass. The test should select the slot through an actual button click instead.

Right now the test reaches into EvolveMenuController by name through b.Call and invokes AlienSlotButtonClicked with the slot's tk2dUIItem as the argument. That proves the handler works, but not that the slot's tk2dUIItem is actually wired to it, which is what a player depends on. The menu tests already use SimulateClick on a tk2dUIItem, which returns a bool, so here I can do the same on Behind.Find<AlienSlot>().GetComponent<tk2dUIItem>() and assert that it returns true. I'm treating a true result as meaning the click was delivered, though what exactly it guarantees is worth confirming. Going through the item also removes the hard-coded method-name string, which breaks silently on a rename.

The MenuTests calls to StartButtonClicked on level buttons have the same problem and get the same treatment. The rest of the evolve test stays the same. After the click it still waits, taps PlateUpgradeButtonClicked, and expects "m_nameLabel: Strike". If the slot's click is not wired to the handler, that label check should now fail. Before the change it would have passed.